The player colours are written as bare float literals, with 0.63 and 0.39 repeated across all four player entries. Neither the intent nor the shared values are clear, and changing the palette means editing many numbers by hand. The colours should come from one obvious source so they stay consistent and easy to adjust. Each player's colour must stay the same.

PlayerManager builds PLAYER_ONE_COLOR through PLAYER_FOUR_COLOR from only two component values: a strong 0.63 and a muted 0.39, plus alpha 1. Player one leans red, two blue, three green, and four red-green. This is part of a wider cleanup replacing magic numbers with named values, such as health, jump force, walking speed and array sizes elsewhere. Here I am naming the two shared intensities instead of defining a separate constant per colour, because the pattern is really "which channels are emphasised."

One trap is C# static initialisation order. If the two intensities were static readonly fields declared below the colour fields, the colours would be built from zeros. I make them const, so they are compile-time values and the order does not matter. A test should check that the four colours still equal (0.63, 0.39, 0.39, 1), (0.39, 0.39, 0.63, 1), (0.39, 0.63, 0.39, 1) and (0.63, 0.63, 0.39, 1).